The sample program still depends on the old profiling namespaces and an explicit WCF discovery-proxy initialization step before profiling. Profiling now lives in RxVisual.Contrib, so the sample should profile its stock stream the simple way and demonstrate current usage.

Right now Main calls ProfileSettings.Initialize with ProfileWcfDiscoveryProxy.Create() and blocks on the returned task. Then it buffers the stock provider and calls Profile("Stock", ProfileOptions.Observable). That whole setup comes from the System.Reactive.Contrib.Profiling namespaces. The profiler in RxVisual.Contrib works differently. Its constructor wires up its own loggers through a composition container and sets a MarbleQueueServiceAdapter as the adapter. It also stamps each marble with an elapsed offset and a sequence number. So the sample no longer needs a separate initialization step, and the options argument does not fit the new overloads. The test in another file calls Profile with just a name and keywords.

The plan is to swap the old usings for RxVisual.Contrib, drop the Initialize call and the Wait, and call Profile("Stock"). The Buffer(2, 1) and Subscribe stay the same. I still need to check which Profile overload binds for an IList<T> with a single string argument.